The dry-placement test that checks "place wood_floor" stands on water hits spends much of its time digging a native pit below sea level with tunneling off, about fourteen pickaxe swings plus a heightmap check. That probably repeats coverage the lake-shore dug-hole case already gives. Trim the test to its essential cases while it still proves that a flooded dug hole and open lake water both refuse placement with nothing spent.

Right now the test runs in two phases. First, with tunneling off, it equips the Pickaxe, moves to 32 50 and swings fourteen times at 30 50. It then asserts that the heightmap height there is below 29. Second, it presses F4 to turn tunneling on, moves to 77 30, digs at the shore and switches to the Hammer. The loop checks three stand/aim pairs: the dug hole, the open lake at 90 30, and the native pit from 31.6 50. Each must report "status NotInWater, spent: nothing". The pit case is the costly one, and its `dug` flag is false, just like the open-lake case. So it probably adds little over the lake check. I'll drop that phase, its heightmap assertion and its loop entry, which leaves two pairs.

One catch is that the Pickaxe was only equipped in the dropped phase. The tunneling-on run has to equip it itself, before the move and the swings at 79 30 and 80 30. Otherwise the shore hole never gets dug and the `dug` = true case loses its meaning. The remaining test still has to pin down both outcomes: refusal inside the flooded dug hole and refusal against open water outside dug space. The other suites are being trimmed of redundant cases in the same spirit.